In the tutorial pages, the trackpad demo video sometimes shows nothing after switching pages. The raw image is enabled, but the trackpad player no longer draws into its render texture. Each page that has a trackpad video should reliably show it, so users can follow the tutorial.

Right now PagePanelController enables trackpadRawImage, calls SetupPlayer on trackpadVideoPlayer with the page's clip, and starts PlayPrepared. Nothing ever puts the player's targetTexture back. If something clears or swaps that texture, later pages play into nothing while the RawImage shows a stale or empty texture. The likely cause is the cleanup for pages without a trackpad video, or code in another file that releases the texture. I still need to look at that code.

My fix is to save the player's targetTexture once in Awake, before anything can change it. Each time a trackpad video is shown, I set it back after SetupPlayer and before PlayPrepared. Making a new RenderTexture each time would break the RawImage's link to the texture and leak GPU memory. Reusing the asset from the scene keeps that link intact. One edge case: if targetTexture is already null when Awake runs, saving it does nothing. A test should step through pages with and without a trackpad video, then return, and check that targetTexture matches the saved one and frames render.